In EventBase, BeginContact and EndContact store the result of GetComponent<PhysicsObject>() in a local called myFixture. The value is a PhysicsObject component, not a fixture, so the name misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

Both contact handlers fetch the object's own PhysicsObject, call GetOther(contact) on it to get the other party, and then check other.CategoryBits against PhysicsObject.CollisionFilterType.PLAYER. BeginContact does this only when eventManager.IsInEvent is false, and only then checks IsWakeUp. EndContact fetches the PhysicsObject and calls GetOther every time, and checks CategoryBits only when IsInRange is set. The local is called myFixture, which suggests a Box2D fixture. Anyone reading it may think GetOther is a fixture method or that a fixture is passed around. Renaming it to physicsObject matches the type and the GetComponent call.

I rename the local in both handlers the same way so they stay parallel. The name is local to each method, so nothing outside changes and no callers or subclasses need updating. Control flow, the early return and the category check stay identical. No new test is needed beyond the project still compiling and the existing contact behaviour staying unchanged.